The SNMP message error helpers build an ApiResult, store it in a local variable typed as IApiResult, and then return that variable. The temporary adds noise without adding meaning. Simplify these methods so they read directly, with no change in the results they produce.

In both methods of SnmpMessageExtension, the OID security-error helper and GetError, the ApiResult is assigned to a local `res` typed as IApiResult and returned on the next line. The local serves no purpose. The method already returns IApiResult?, so the conversion happens without it. Returning the constructed ApiResult directly makes each method shorter and easier to scan, and the behaviour stays the same. The guard clauses stay as they are: `OidError.Unknown` returns null, and `err <= 0` returns null. The codes stay as they are too: -1 for security errors, and the PDU error status for the other case.

I'm making the same kind of cleanup nearby. In GrubberApi, the misnamed `snmpApiResult` local only forwards `connectionSettings.Version`, so I remove it. In ConfigurationChangesObservable, the `(object)` casts in the tuple can probably go; I still need to confirm the tuple still infers to the dictionary's value type. No new tests are needed. Existing tests should still confirm that null comes back for unknown or non-positive errors, and that the localized message and code are unchanged.